When the cut stop position box holds a value exactly halfway between tenths, such as -2.45, it shows -2.5 but the printer receives -24 tenths. Reading it back gives -2.4. The printer should get exactly the value the box displays.

Today btnSetCutStop_Click multiplies udCutStopPosition.Value by 10 and passes it to Math.Round with no mode. That default rounds halves to even, so -24.5 becomes -24. The NumericUpDown, with one decimal place, displays halves rounded away from zero, so the same value appears as -2.5. The user sees one number, the printer stores another, and btnGetCutStop then brings back a value the user never entered. I could clamp or re-round the control's Value so halves never reach this point, or truncate instead. But the simplest way to match the display is MidpointRounding.AwayFromZero here. Negative values matter: away from zero has to give -25, not -24. I'll also extend the summary comment so the rounding rule is written down.

The test for this should set -2.45, click Set, and expect "-25" in the simulated printer. It should then zero the box, click Get, and expect -2.5 back. The old -1.5 case can't catch this bug because it has no midpoint. The fan-speed idle check changes alongside this, but it is separate from the rounding.